Exporting a stratum surface with GM_3DExport, after surfaces are built from boreholes, should produce a new drawing with that one object exported, and it should not fail. Today the drawing still names the temporary point group used for the build, which has already been erased.

The surface build for borehole strata makes a temporary point group, builds the stratum surfaces (such as "GM - Stratum - CL.1") and then erases the group. Something in the drawing probably still keeps that group's name. Export3DService.ExportObjectsToNewDrawing probably resolves a point group by that name while it gathers what to copy, and then trips on the erased object. I mean to make the export lookup skip or tolerate a point group that no longer exists, not go back and clean up the stored name in the build. The export has to stay robust for drawings that already carry a stale name, and cleaning up in the build would not fix those.

The test goes at the end of the existing build test, where the stale name is present. It exports "GM - Stratum - CL.1" to a random temp .dwg with Triangles display, asserts (1, false), which I read as one object exported and no failure flag, and deletes the file afterwards. Other exporters that look up point groups by name likely need the same guard, and I still need to check them.